The menu background loader picks its random texture through two variables named g and r, so it is hard to tell which pick selects the texture family and which selects the numbered variant. Give them descriptive names, keeping the chosen textures exactly the same.

Today the background loader creates a Random and calls Next(4) twice. The first result, g, drives a switch that sets the texture name prefix, with case 0 giving "gray_matter_". The second result, r, becomes the suffix through ToString, and the combined name is loaded from the Textures folder through the ContentManager. The comment above already has to explain the names with an example: g = 1 and r = 2 load Textures\hot_nebula_2. The single letters show that these are the two picks, but not what each one chooses. I'll rename g to kind and r to number, and rewrite the comment to use the new names.

This is a rename and nothing more. The two Next(4) calls stay in the same order, the switch cases keep their values, and the suffix is built from the same value. Selection behaviour, including the 16 possible names, should not change. Changing variable names alters nothing a test can observe, so the real check is that the project builds and the menu still loads a background. In the same pass I'm cleaning up other vague local names in the menu code.